Exporting a FileNet file that was imported and then drawn produces a package that repeats parts of the original. Each pool drawn from the file comes out twice: once as drawn, and once more copied back from the original. When the export writes one process per page, the copied-back pieces come from whichever page is active rather than from each process's own page. Data fields, process header items, and leftover activities and transitions can therefore land in the wrong process or go missing. The export should keep what the drawing does not hold, place it in the right process, and write each pool exactly once.

Today, while writing pools, I record each exported pool in recordedPools under its new id. After the loop I call writeUnimportedPools once. It looks up the original workflow process through ExportContext.GetOriginalWfProcess using TheActivePageID. It then searches the whole original package for pools of that process Id that were not exported, and copies them. An imported pool has been given a fresh id on export, so its original Id is never in recordedPools. The original pool is therefore copied back beside the drawn one, and the file gains a second "Order" pool.

The fix needs the original pool's Id to be known at the point I record it. The drawn pool node has no link to that Id today. The original package does have a pool under the same name, which ExportContext.GetOriginalPool can find. I plan to override CorrelateIdsFromOriginalDocument to correlate by name. For every Pool node in the structure, it looks up the original pool by its "text" and sets that Id as the node's original id with structure.setNodeOriginalId. This hook runs before WriteBeginPackage, so the paths for this document are not prepared yet. I call ExportContext.PreparePaths for TheCurrentDocID first.

With the original ids in place, recordedPools should be keyed by structure.getNodeOutId(poolElement). That gives the original id where there is one and the new id otherwise. The value stays the exported id. I use the indexer rather than Add. Two drawn pools with different new ids could correlate to the same original name and so share a key, and Add would throw on the duplicate. The dedupe by newid through exportedPools stays as it is. The comment in writeUnimportedPools should say that a pool is skipped when it was exported as a pool drawn from it, not when it was exported under the same Id.

The second problem is TheActivePageID. With one process per page, the active page says nothing about which process is being written. The fix is to pass processElement into each writer and take the page from structure.getProcessVisioPageId(processElement), converted with Convert.ToInt32. This covers writeUnimportedProcessHeaderInfo, writeExtraActivities, writeExtraTransitions, writeUnimportedProcessInfo, writeUnimportedDataFields and writeUnimportedPools. All their callers but writeUnimportedPools's already have processElement in hand. writeUnimportedPools is called after the package's pool loop, so I iterate over the package's processes in globalDoc, selected by packageid, and call it once for each. Pools already recorded for one process are skipped for the others, since the whole table is passed each time. A process whose page id cannot be read as a number would make Convert.ToInt32 throw. That probably needs a look, but imported processes should carry one.

Transitions have the same duplicate problem from the import side. A transition drawn through connect2Shapes_withDynamicConnector was not marked as drawn in the original. That change belongs to the importer, which marks the last shape on the page against the edge, so I only need the extra-transitions writer to read the right page.

Tests should pin down several things. An imported file exports exactly one pool named "Order". Its transitions are only Received>Check order and Check order>Done. An imported submap exported with a process per page keeps the "Amount" data field in its WorkflowProcess. I also want the round-trip drawing test to check that the end shape sits below the start shape, so the layout stays upright.